In the SQL report editor, the total record count stays on screen after the user edits the SQL text, name, data type or public flag, so it can describe a query that no longer matches what is typed. Loading or starting a new SQL should also reset that state. Separately, picking from the filter list with nothing selected throws an exception, and a drawing surface used to position popups is never released.

`setTotalRecordCount(bool)` already exists, but nothing connects it to the user editing the inputs. I plan to add a single handler, `input_Changed`, and subscribe it in the constructor after `loadTreeView()` and `NewSql()`. It goes on TextChanged for `txtReportSql` and `txtName`, SelectedIndexChanged for `txtDataType`, and CheckedChanged for `chkPublic`. Each handler call runs `setTotalRecordCount(true)`. Subscribing only after the initial load keeps the startup population from counting as an edit. Programmatic changes still fire the events, though. So at the end of the method that fills or clears these fields (the branch that sets `SelectedIndex = 0` and `Checked = false`), I call `setTotalRecordCount(false)` so that loading a query ends in a clean state. I still need to check what true and false mean inside `setTotalRecordCount`.

There are two small fixes nearby. The Graphics object used with `MeasureString` to find the caret position is never disposed, so I dispose it once the measurement is taken. `GetSelectedText` calls `SelectedValue.ToString()` without a check and throws when nothing is selected, so I return an empty string in that case. Tests should check that editing each of the four inputs flips the state, that loading a query resets it, and that `GetSelectedText` with no selection returns an empty string.